The MatchSimulator test only covers the happy path, where a match setting with a recorded match is started and the result screen appears. Nothing checks what happens when the chosen match type has no recorded match. We want the test to confirm that the error message is shown and that the loading overlay goes away, so the screen is never left stuck. After that, a valid match should still start normally.

Today the test opens the MatchSimulator scene through the debug scene selector. It types the user id and matchSettingIdInput 2, calls SettingView.OnClickGameStart, waits 60 frames, and asserts on the result header, the log id and the scroll contents. The failure path is never exercised. A regression where the loading overlay stays up after an empty response, or where no error text appears, would go unnoticed. I'll keep the existing scenario and put a failing attempt in front of it. Match setting 3 probably has no recorded match for this user, so I type 3, start, wait 60 frames and take a screen dump. Then I use "wait loading 1" before retrying with 2.

The test should pin down two things. First, viewList0/errorText must read 有効なレスポンスがありません. Second, the wait must report "loading not active after 1 s", which confirms the overlay was hidden again. Running the valid match afterward in the same session also checks that the failed attempt doesn't block a later start. That's why the existing assertions stay after the retry. I still need to check that setting 3 truly has no recorded match in the test data.